The storage tuple passed to the file-saving methods names its parts "Updated" and "Version". That reads as "only changed entries" and "current version", which probably misdescribes what callers pass in. The element names should describe the payload and the version it starts from, consistently wherever the tuple appears.

Today SaveAsJsonAsync and SaveAsBinAsync take a (Dictionary<long, byte[]> Updated, int Version) tuple. As far as I can tell, callers hand over the full data map together with the version it was produced from. "Updated" and "Version" suggest a delta and a current version number, which invites misuse when someone reads either signature. I'll rename the elements to data and fromVersion. The types stay the same, so the runtime shape doesn't change. Only the names the compiler sees change.

Tuple element names are part of the signature. FileManager implements IFileManager, and the interface declarations have to carry the same names, otherwise the compiler rejects the mismatch. I'll update the interface alongside these methods. Both method bodies, and any callers or tests that use storage.Updated or storage.Version, also need to switch to the new names, and I still need to check each of those. Behaviour stays the same, so existing save tests should pass once they compile. A round-trip test for both the JSON and binary paths is enough to confirm nothing drifted.